In the Y-axis range dialog, clicking accept with text in the max and min boxes that is not a valid number gets past the first input check. The code looks up the selected list item and its axis before rejecting the values. Invalid input should be refused right away, before any of that work starts.

Right now cc_YAccept_Button_Click first checks only that cc_Max_TextBox and cc_Min_TextBox are non-empty. It then goes on to fetch the selected ListViewItem, its index and the matching YAxis from m_GraphPane.YAxisList. Only after that does it run double.TryParse on both boxes and warn if either fails. Text like "abc" passes the length check and reaches the axis lookup. I don't want anything touched or looked up when the numbers are bad. Whether the code between the two checks can fail on its own with no selection, I still need to look at.

I'll move the TryParse check to the top, in place of the length test. Empty strings already fail TryParse, so one check covers both cases and keeps the same warning text. dMax and dMin stay in scope for the rest of the method, so the later code keeps using them. A test should show that non-numeric input in either box raises the warning without the selection or axis being read.